In EntryRenameNoEvents, the check for whether a path lies under TempDirectoryPath runs twice: once in the guard that rejects paths outside the sync root, and again later to decide whether the rename may replace an existing file. The comments explaining why temporary entries are special are split between those two places. I want the method to answer that question once and explain it once, with no change in behaviour, so the rule is easier to follow and keep consistent.

Right now the method opens with a guard that lets a rename through only when fullPath is a child of DirectoryPath or of TempDirectoryPath, and logs a warning and returns otherwise. After it builds newPath and registers the Renamed filter def, it calls IOUtilities.PathIsChild(TempDirectoryPath, fullPath) again to set replaceIfExists. When that flag is true, it also adds Deleted (and probably Created) filter defs for newPath. Both calls ask the same question, and the explanation is split: the guard comment says a temp entry is moved into place by UpdateEntry, and the later comment says only such a file replaces its target. If one check is edited without the other, the guard and the replace decision could stop agreeing.

I'm going to compute replaceIfExists once, before the guard, and use it in the guard's second operand. The two comments become one next to that line: temp uploads replace what they update, and every other rename refuses a name that is already taken. Near the filter defs I'll keep only the note that a replacing rename may also show up as a delete plus a create, as FileOverwriteNoEvents does. Nothing else in the method changes, the behaviour stays the same, and the existing rename and overwrite tests should pass unchanged. If tests are added, they should check that a temp-path rename still suppresses the delete and create events for the target, and that a path outside both roots is still rejected with the warning.